Merging a Tag fails with a NullReferenceException when the recorded original Name is null, instead of simply comparing it. The lazily created shared repository can also be handed to other threads before it has finished initializing. Both should behave correctly across the entity classes.

Today the merge check calls GetPersistenceValue("Name").Equals(b.Name). The original value comes back as an object, so a null original throws rather than being compared. I'll switch to the static object.Equals. It treats two nulls as equal and null versus non-null as different, and otherwise defers to the instance Equals, so non-null comparisons keep their current result. A test should cover a null original against a null current, a null original against a non-null current, and two matching non-null names.

The repository getter assigns the static field before calling Initialize. The outer check of the double-checked lock reads the field without the lock, so another thread can see a non-null repository that is still half-initialized. I'll build and initialize a local first and assign the field last. Whether the field also needs to be volatile is worth a look. The same two patterns recur in the other entity classes, so I'll fix them there too.